The step-by-step write path passes its sequence name as a hand-typed string, while the one-shot write path uses the shared WRSEQ name. If that name ever differs from or drifts away from the literal, the two paths label their sequences differently at the exchange layer, and logs or lookups stop matching. Both paths should identify the write sequence the same way, from one source. The surrounding write code also carries casts that do nothing and make the arithmetic harder to check. It should be tidied without changing what gets sent to the ECU.

There are two places that call ProcessSequence on the IKWP2000Exchange for the write sequence. The one that runs one item at a time, wrSeq[currentWrSeqItemIndex], passes the literal "WRSEQ". The one that sends the whole wrSeq after exporting it to an XML file passes the WRSEQ identifier. I can't rule out that the member's value differs from the literal, and even if it matches today, the two can drift apart. So the per-item call should use WRSEQ as well. Then both paths hand the exchange the same name, and a later rename only has to happen in one place. I don't want a second literal or a local copy, because that just moves the duplication somewhere else.

While I'm in this code I'll drop casts that have no effect. In the error message, currentWrSeqItemIndex + 1 is wrapped in (int), which looks redundant for an index, so the message reads like the earlier one. The full-sequence call casts wrSeq through (object) before CarAPILib.IExchangeStorage. A direct explicit cast should compile as long as wrSeq's declared type isn't a sealed class that lacks the interface, and it fails at runtime in exactly the same cases. I need to confirm that when it builds. In the chunking loop, dataLength is probably already UInt32, so the cast on it can go; the one on factOffset stays because factOffset is an int. The source index for Array.Copy is already a long once dataOffset is widened, so the outer (long) is noise.

None of this should change behaviour if the name's value matches the literal. A test should check that the per-item and full-sequence paths pass the same sequence name to ProcessSequence. It should also check that chunking a buffer that isn't a multiple of stepSize still gives full chunks followed by a shorter last chunk, each copied from the correct offset in data.